The item ID enum has several different names for the same items. The three crafting materials appear as scrap/spirit piece/heart, gratitude tiers, fragment/stone/energy, platina/holmium/palladium, and silver/gold/mithril. The growth materials and energy bottles have the same problem. Each screen uses whichever set of names it was written with, so it is hard to tell that they mean the same inventory slots, and it is easy to pick the wrong item. Every screen, including the reward icon display, should refer to these items by one consistent set of names. What each screen shows must not change.

This file builds a reward row. For each reward item it switches on itemData.ID and casts eITEM members to int: eITEM_SCRAP, eITEM_SPIRITPIECE and eITEM_HEART, then the assist, strike and tank R/SR items. Each case turns on one icon under "Reward/Icons" and sets its Label to "×" plus rewardData.Num_rewards. The trouble is not the logic but the names. In other parts of the menu code the same three material slots are GRATITTUDE, FRAGMENT, PLATINA or SILVER, and so on. Someone reading this switch cannot tell that Mat1 is the same slot the craft screen writes as material 1.

I'm moving everything onto one set of names. The three materials become CRAFT_MATERIAL_FIRE, CRAFT_MATERIAL_WATER and CRAFT_MATERIAL_WIND. The growth items become GROW_MATZ_ASSIST_R/SR, GROW_MATZ_STRIKE_R/SR and GROW_MATZ_TANK_R/SR, and the bottles become NORMAL_ENERGY_BOTTLE, HIGH_ENERGY_BOTTLE and GOD_ENERGY_BOTTLE. In this switch only the case labels change. Each case body stays as it is, with the same icon path, the same label text and the same break. There is another route: keep the old names as aliases, or add yet another alias. That would leave the confusion in place, so I want one spelling that every caller uses.

The key risk is numeric values. If the old name and the new name for a slot do not resolve to the same integer, a reward that used to light Mat1 would stop showing. So I need to check each old member's value against its new one before I delete anything. A switch also rejects two case labels with the same constant value. If the consolidated enum accidentally gives two of these nine items the same number, the build will fail, and that is a useful guard. The comment about strike items lighting Tank* icons, and the reverse, stays next to cases whose bodies I am not touching. That pairing deserves its own look, separate from this rename.

Other callers have to move in step. These include the craft completion code that sets and reads the three material counts, and the CUICraftMaterial Set and Open calls. The material cap code reads Max_item_inv from the first material's master data. The resource reward switch and the before/after counts passed to CUIMaterialGetWindow need updating too, as do the energy bottle counts and the bottle SetItemNumber/GetItemNumber calls. Once the old members are gone, the compiler will flag any reference I miss. I still need to search other files, serialized data and master tables for raw numeric IDs that assumed the old layout.

A test should check that a reward carrying each of the nine item IDs turns on exactly the expected icon and that its label reads "×" followed by the reward count, including the crossed Tank/Strike pairing as it is today. It should also check that the craft material counts read and written through the new names match what the inventory packet reports for those slots.